The edit-mode item filters for FURNITURE and FARMCRAFT compare `dbcItemData.CraftObjType` against `Type_CraftObjType.NONE`. That no longer matches the type the item data uses for craft objects, so the filter code doesn't build. The filters need to compile again and keep sorting items the same way.

In the edit search, FURNITURE accepts an item when its PlaceType is NONE, it isn't Eatable, and CraftObjType equals `Type_CraftObjType.NONE`. FARMCRAFT accepts it when PlaceType is PRODUCETYPE or CraftObjType differs from that same NONE. Other code now treats `CraftObjType` as a `Ref_CraftType`. The field balloon code compares it against `Ref_CraftType.WOODENCRAFTING` and `Ref_CraftType.ALCHEMY`. So comparing it to a value of a different enum no longer type-checks. The fix is to use `Ref_CraftType.NONE`. Casting would bridge the two enums but hide the mismatch.

I need to check what `Ref_CraftType.NONE` maps to. Several enums in this set alias NONE to a real member, for example `NONE = EAT` and `NONE = FLOORTYPE`. If `Ref_CraftType.NONE` shares its value with an actual craft type, tables of that type would count as furniture and drop out of FARMCRAFT. A test should pin down that a plain furniture item lands only in FURNITURE, and that each crafting table, including WOODENCRAFTING and ALCHEMY, lands in FARMCRAFT.